The settings forms (tour, preset, pattern, profile and user-account handling) work with their native linked lists through helper calls on Module1 whose names are short and unclear, such as bsr, btj, bsu, bsv, bsw, btl, btm and btk. Nothing in a call says whether it sets up, clears, appends, counts, reads, removes, swaps or overwrites, so every call site is hard to read and easy to get wrong. I want these helpers to have names that say what they do, used the same way everywhere, with no change in behaviour.

Today each form that keeps a working copy of configuration records allocates a CLinkedList with Module1.AllocateZeroed and then drives it through Module1 calls with short names that tell the reader nothing. From how they are used, I can read their roles. bsr takes a list and a sizeof and sets the element size. btj empties the list before refilling and before freeing. bsu appends a record by pointer. bsv returns the count. bsw reads the record at an index into a buffer and returns a bool. btl removes at an index. btm swaps two indices. btk overwrites an index. bso, called with null and the list pointer, comes last in Cleanup and after the pattern editing. The surrounding helpers, such as ConfigServerSystemGetPreset and PtzAbsoluteMove, already have readable names, which makes the list calls stand out even more.

The harm is to readability. In the tour form's refresh, the loop that finds the combo entry for a step's preset number is hard to follow when it reads as bsv minus one, then bsw until the number matches. The save path has the same problem: it drops a step when either bsw returns false, and that rule is easy to miss. I want each call to state its intent, so the rules the comments describe can be checked against the code.

I am choosing to rename the Module1 declarations and every call site: LinkedListSetElemSize, LinkedListClear, LinkedListAdd, LinkedListGetCount, LinkedListGet, LinkedListRemove, LinkedListSwap and LinkedListReplace. The other option would be readable wrapper methods that forward to the old names. That would leave two names for each operation and let the unclear ones keep spreading, so I rename outright. The argument order and return values stay exactly as they are, so each call site changes only its name. For now I am leaving bso alone. Its null first argument suggests it does more than a plain free, and I would rather look at it separately than guess at a name.

This has to reach every file that uses these helpers, not just the tour form. That means the preset form, the pattern editor, the profile editor and the form that holds m_pUserAccountList. There are also comments that name the old calls. The pattern editor has one note about the type-specific constant passed to bsr and another about entries being kept only when bsw returns true, and both should use the new names. Where the real functions are declared probably still needs a look, to confirm that renaming the declaration does not break a binding by name. If the names are bound by entry point, the binding has to keep pointing at the same entry.

The edge cases are the same before and after, because the logic does not change. The tour form still falls back to entry 0 when no preset number matches. A new step still takes the first preset number. The test, move and replace handlers still act only when the read succeeds. In the pattern editor, the record sizes passed for profile, tour and alarm stay as the literal values 328, 8468 and 1272. I am keeping every comparison and bound exactly as written, so the rename cannot hide a change in behaviour.

The first check is that the whole project builds with no remaining references to the old names. Beyond that, a test should pin down that the renamed calls behave exactly as before. Adding records, then reading back the count and each index, should give the same values. Removing an index and swapping two indices should leave the same order. Replacing an index should overwrite only that record. Reading an index at or past the count should return false, as the loops rely on to stop.